When an AudioSourceExtended is set to Shuffle or RepeatAndShuffleAll, Play() always starts with the same first clip, so every session opens with an identical track. Shuffle modes should start on a randomly chosen clip, the way PlayOnceRandomized already does.

Play() resets state, turns off AudioSource.loop and then switches on the mode. PlayOnceRandomized already calls PlayRandomSong(). Shuffle and RepeatAndShuffleAll are not in that case, so they start the way the playlist modes do, on the first clip. Update then advances from there, which means only the opening track is fixed and predictable. I can fix this by letting both shuffle modes fall through into the PlayOnceRandomized case. That reuses PlayRandomSong() and adds no new selection logic. I'll also update the comment above the lock so it says shuffle modes start on a random clip.

Update probably tracks which clips have already played. I still need to check that a randomly chosen first clip counts toward a Shuffle pass, so every clip still plays exactly once. A test should seed UnityEngine.Random with several values and assert that the first clip differs across seeds for both modes. The existing test that Shuffle plays A, B and C once each should keep passing.